In ScalePopUpController, the two slider conversions between slider value and scale each go through a one-use local variable (sliderPoint, value). The extra names make these short methods noisier than needed. Tidy them up without changing how the slider or the scale behaves.

The slider-sync method works out (currentScale - 1f) / 2f, stores it in sliderPoint, and then assigns sliderPoint to scaleSlider.value. sliderChanged does the reverse: it computes 1f + (scaleSlider.value * 2f) into a local named value, then passes that to ApplyScale. Neither local is read a second time. The name value is also vague and looks a lot like scaleSlider.value. Putting each expression straight into the assignment or the call removes both names, and the arithmetic stays exactly as it is. Introducing shared helpers for the mapping would be more than this needs. Each formula is used once, and the comments already explain it.

Behaviour does not change. The order of ApplyScale, then RefreshButtons, then the return stays the same. Nothing else depends on these locals. An existing test, if there is one, should still show that a slider value of 0.25 gives a scale of 1.5 and that the slider and scale map back and forth correctly at the ends, 0 ↔ 1 and 1 ↔ 3.